Querying the Trace store with a record range does not stop at the upper bound. A call to Query(fromRecNr, toRecNr, ...) keeps returning rows past toRecNr until it reaches the end of the file. Callers asking for a slice of records get everything after fromRecNr. Reading should stop before toRecNr, so the range is half-open, and the documentation should say so.

Query already accepts toRecNr, but the reader it builds only stores a starting cursor. It sets recNr to fromRecNr - 1 because ReadRow increments recNr before each row. ReadRow returns false only when mainFile.Read returns fewer than cMainSize bytes, which covers end of file or a half-written trailing record. Nothing in the reader compares against toRecNr. I still need to check how Query hands toRecNr to the reader's constructor, since the constructor assigns this.toRecNr from a toRecNr value.

I'll keep toRecNr in a field next to recNr and have ReadRow return readOk && recNr < toRecNr. The bound is exclusive, matching the updated doc comment. I'm doing the check after the read and increment, not skipping the read, so that recNr and readerContext.CurrentRecNr advance the same way a short read already advances them.

Edge cases: fromRecNr equal to toRecNr yields no rows. A toRecNr beyond the file end still stops at the short read. Once ReadRow returns false the bound probably should not be re-entered, but that depends on callers not calling it again. Tests should pin down exact row counts for a bounded range, an empty range, and a range running past the end of the data.